On the DC connection plan, a wiring with a module distributor and DC disconnector is only drawn as a row of plain boxes (PV generator, distributor, disconnector, inverter). It should get the plan's real wiring drawing, like the other layouts, so the printout shows the actual connections.

Right now druckeModulverteiler calls zeichneKette with the four part names, so this layout only gets the fallback chain of boxes. The plan already has druckeVerschaltungPVGUndMV1UndMV2DCFUndWR for generator, two distributor stages, disconnector and inverter, and I want to use it here. That drawing reads the Auslegung dataset of the wiring, not just the computed Verschaltung that PrintRangeDCPlan currently receives. So I change the constructor to take a Galnelio.Auslegung.Verschaltung. It keeps that object in a new field, m_Auslegungsverschaltung, and still sets m_Verschaltung from its BerechneteVerschaltung, so the other drawings keep working from the same data as before. ModDruck then passes mKombi instead of mKombi.BerechneteVerschaltung.

The p_Verschaltung parameter of druckeModulverteiler goes unused, which is fine for now. Any other callers of the constructor still need a look, since they must now pass the Auslegung dataset. Y-Stecker without a disconnector has no matching drawing, so it stays a chain of boxes; I'll note that in the header comment. A test should print a distributor-plus-disconnector wiring and check that the full drawing appears. It should also check that the Y-Stecker case still falls back to the chain.